The AI controllers fill their task-group table with bare numeric slots such as 0 and 5. The comments then have to explain what "group 5" means. We want each slot to be named by the mode it serves, so the controllers read clearly and stay correct if the mode numbering ever changes.

DragAnimalController fills two slots in _init. Slot 0 holds a walk Task_Move followed by Task_Die. Slot 5 does the same thing at a run. The comment calls slot 5 "Group 5", and nothing links that number to the death mode. The other controllers already pass AIController.AIMode values as the mode that follows a group, so the same enum should name the slot too. That means indexing root with (int)AIMode.normal and (int)AIMode.death. This is probably correct only if the enum values line up with the old indices, 0 for normal and 5 for death. I should check that ordering before relying on it. I'll also reword the comment to say "the death group" in place of the number.

The task groups themselves stay exactly as they are, and so does the behaviour. The same replacement is needed in the other controllers: chicken, bird, gogo girl and the bandits. They also use wound, action, cheer and laugh. A test should confirm that each controller's groups still land in the same slots as before.